In the "jump to" logic that opens Explorer for a file whose folder may be missing, the local variable walking up the folder tree is called `directory1`. That name says nothing about its role and makes the fallback logic harder to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

When the file's own location cannot be opened directly, this branch starts from `file.ParentDirectory`. It keeps stepping to each `ParentDirectory` while the current directory is non-null and `ZlpIOHelper.DirectoryExists` reports its `FullPath` missing. If it ends on a directory, it launches explorer.exe with that path as the argument. Otherwise it falls into the else branch. The variable holding the walk is named `directory1`, and the trailing digit implies a second directory that doesn't exist here. Renaming it to `parentDirectory` describes what it holds: the nearest existing ancestor.

This is a pure rename inside one block, so every use has to change together: the initial assignment, the loop condition, the loop body, the null check and the `Arguments` assignment. I'll check that no other local in the enclosing method is already called `parentDirectory`, since that would fail to compile. The existing null guard already covers the edge case where no ancestor exists. No test needs new assertions, because behaviour is unchanged. Any existing coverage of the fallback to the nearest existing folder should still pass.